An entity description whose Layout is null does not get a usable form: its attribute controls are not laid out properly. Such entities should be laid out like any other, using the default layout settings, so callers don't have to supply a layout just to get a working form.

When the form builds its controls, it already guards against a missing layout for the vertical margin (falling back to 4) and for the form width (falling back to 300). However, it then passes EntityDescription.Layout directly to AdjustControlLayout, AdjustLabelLayout and AdjustCheckBoxLayout. With a null layout, those calls probably dereference it and fail, or at best leave the controls unpositioned. I could add null checks inside each Adjust method, but that would spread fallback values across three places. Instead, I'll create one local layout, taken from EntityDescription.Layout or a fresh EntityLayout when it is null, and pass that to all three. The existing margin and width fallbacks stay as they are. Whether they match EntityLayout's own defaults still needs a look.

The test sets Layout to null on a sample entity and shows the form. It checks that the Name text box still shows its value, "Oak". It also checks that the "Name" label's width is 115, which should be the width the default layout gives labels.